Part of the UI code, in this sub window's Start and elsewhere, refers to the click-handler member of UIEventListener and the store-visibility flag on AppStoreCtrl by unclear, unreadable names. Readable names are wanted so the wiring can be understood, searched and maintained.

Today Start assigns OnMaskBGClick to UIEventListener's ࡣ member for maskBackground. It then checks AppStoreCtrl.ࠐ and deactivates storeEntry when that flag is set. The comments explain what happens, but the names themselves say nothing and are hard to type or grep for. The members should be onClick and isPurchase. The behaviour must not change: the same handler stays attached, and the same condition still hides the entry.

Comments or local aliases alone are not enough. They would leave the unclear names at every other call site, and other windows probably use the same members. The declarations in UIEventListener and AppStoreCtrl have to be renamed, and every use in the project has to be updated together, or the project will not build. I still need to search for the remaining references. The main check is a clean build. After that, a test should confirm that tapping the mask still closes the window and that storeEntry is hidden exactly when isPurchase is true.